When a user renames a meal type, the rename dialog still refers to MainForm2's old list members, `tous_Les_RepasUcl_A_Orienter` and `tous_Les_RepasUcl_Que_Je_Mange`. MainForm2 now calls its shared list boxes `CategoryListBox` and `ItemListBox`. The dialog should update those two lists, so that a renamed meal shows its new name everywhere.

Right now EditNameDialog renames in a fixed order. It updates `listeDePaniers`, then two MainForm2 lists under their old names, and then the user profile through `DietXmlStore.modification_Repas_Pratque_Dans_Profile_Utilisateur`. MainForm2's shared `TouchListBox` fields are now `CategoryListBox` and `ItemListBox`, and the other callers have already moved to those names. So this dialog still points at members that no longer match the form. The fix is to pass `MainForm2.CategoryListBox` and `MainForm2.ItemListBox` to `modifierRep`, in the same positions, with the same arguments and the same order.

I am not adding a wrapper or accessor, because the other forms now use the shared fields directly. I should probably check that `modifierRep`'s parameter type accepts a `TouchListBox`. The existing comment still holds: if a call throws partway, the lists are left half-renamed. A test should rename a meal and check that both list boxes and the profile show the new label, and that neither list still holds the old one.